When a region is captured in the region selection window and copied to the clipboard, pasting it later under Mono fails or gives a broken image. The copied picture should stay pasteable after the selection window has closed, just as on Windows.

Right now the copy path builds a Bitmap of the intersected source rectangle. It draws the background image into it and calls Clipboard.SetImage inside a Using block that owns both the bitmap and its Graphics. When the block ends the bitmap is disposed. Windows copies the data at SetImage time, but Mono keeps a reference to the Bitmap and reads it whenever something asks the clipboard. By then it is disposed, so the paste fails.

I'll keep the Using only for the Graphics object and create the bitmap outside it. SetImage gets called after the drawing is finished and the Graphics is released, and the bitmap is deliberately left undisposed for the clipboard to own. I'll add a comment saying so, so nobody wraps it back up in Using. The cost is one leaked bitmap per copy until the clipboard content is replaced, which is acceptable. The empty-intersection guard stays as it is. A test should copy a selection, close the window, then read Clipboard.GetImage and check its size matches src.